The entity property controller is hard to read because of a few sloppy names and a needless cast. The preview update handler takes its message as a parameter called `a`. The method that posts category, pattern and icon updates stores each request path in a variable called `r`. Syncing the scene object casts the current object context to `ObjectContext`, and that cast adds nothing. I want this tidied up so the code says what it means, with no change to the requests sent or to how the scene object is updated.

UpdatePreview accepts an UploadPreviewMsg named `a`. The update method builds the query string for /api/updateCategoryAndPattern into a local `r`. If that post succeeds, it reuses `r` for the api/updateItemIcon path and posts again. UpdateSceneObjectProperties calls UpdateFrom on `_currentObjectOnScene` with `_currentObjectContext` cast explicitly to ObjectContext. None of these is a functional bug. They just make the code harder to scan. A one-letter parameter hides what the handler gets, and `r` reads like "response", which is confusing right next to the real `response` variable.

I'll rename the parameter to `msg` and the local to `url`. I'll keep the single reused variable for both request paths rather than splitting it into two, because the sequential reuse is clear once the name describes it. Only the signature of UpdatePreview needs to change. Since the body stays as it is, `a` is probably never referenced in it, and I should confirm that so nothing stops compiling. Renaming a parameter doesn't affect callers that pass it positionally, but I still need to check for any named-argument uses.

Dropping the cast only works if `_currentObjectContext` is already declared as ObjectContext, or as something UpdateFrom accepts directly. I need to check the field's declaration and the UpdateFrom overloads. If the field has a base or interface type, removing the cast could pick a different overload or fail to compile. Behavior should stay identical. The existing tests, or a manual check of the two request URLs and the scene update, only need to show that the query strings and the UpdateFrom call are unchanged.